The renderer still reports its message sender and receiver through the old threaded-function enum. Other parts of the engine now identify threads by a single thread-ID enum. GameRenderer should identify itself as the render thread in the same way, so that thread IDs and message routing agree and the project builds against the unified enum.

At present GetSenderID and GetReceiverID in GameRenderer both return (int)ESystemThreadedFunction.STF_Rendering. The game loop now tags its threads with SetThreadID((int)EThreadID.Render), (int)EThreadID.Simulation and so on. The render-target proxy lookup also asserts against EThreadID.Render. So the renderer's messaging identity probably no longer lines up with how its thread is registered, and the older enum may be on its way out. The simplest consistent fix is to return (int)EThreadID.Render from both methods. I could keep a mapping layer between the two enums, but that would only keep two sources of truth alive.

The file also has using directives for GameWork.Maths and GameWork.Graphics.Resources that this file probably no longer needs, so I'll drop them. I still need to check that nothing here depends on them. Any remaining uses of ESystemThreadedFunction elsewhere need a sweep. A test should check that a message sent to the render receiver ID reaches GameRenderer's queue.